The helper routines in this part of CaptureCore have short, meaningless names like bnj, bmk, bqr, cqg and bns. Every caller, including the unit tests and the small console driver, has to remember which code means "get the managed object behind this slot" and which means "free this string". That makes the code hard to read and review. I want these helpers to have descriptive names that say what they do: fetching the managed object from a slot, converting the streaming process info, emptying or destroying strings, tidying containers, freeing a block. Behaviour must not change.

Right now the module builds a CCaptureCore by allocating GCHandles for the limits, user-data events and manager objects, then calls biv(bix(&p->resolver), …) and bjc, bjh and bjr on the mediator, tvSessionTags and siteHint slots. Other helpers each cast a slot's stored pointer back to a GCHandle and return its Target: bnj for the manager, bnb and bnc for the features, bmk for the user-data events. bqr copies an IMetaWebExListener.StreamingProcessInfo into a managed StreamingProcessInfo. cql returns a CSimpleStringT's buffer, ctb writes a terminator at index 0 when the buffer is non-null, and cqg frees a CStringT's HGlobal buffer and nulls it. bns, bnv and bnz each call biq on their inner member and zero its ai field. bou frees a raw block. None of this is wrong. The names just tell a reader nothing, and the listener callbacks, the tests and the driver are full of bnj((&p->manager)).

I will give the helpers names that describe what they do and keep every body exactly as it is. Most of the slot accessors differ in their pointer parameter type, so overloading fits well. Get(ManagerSlot*), Get(UserDataEventsSlot*) and the tvSessionTags accessor can all be called Get, because C# resolves them by the pointer type. The same holds for the slot allocators, which become Alloc, and for the three container tidiers, which become Tidy over std.fz*, std.fx* and std.gd*. A unique name per helper, like GetManager or GetEvents, is the other choice. But the argument already says which slot it is, so the shorter overloaded names read better at call sites like Get((&p->manager)).

One place where overloading breaks down is bnb and bnc. Both take FeaturesSlot* and both return MetaWebEx.CaptureFeatures, so they cannot share a name. bnb becomes Get, and bnc needs a different name; I'll use Target, after the handle property it reads. Whatever separates the two past the lines I have in front of me still needs a look before I trust that the names fit. The string helpers become GetString, Empty and Destroy. bqr becomes ToManaged, biq becomes Deallocate, and bou becomes Delete. I also have to check that none of the new names, Get, Alloc, Set, Tidy, Delete and the rest, already has an overload in this partial class with a matching pointer parameter. A clash there would either fail to compile or, worse, quietly bind to the wrong method.

Every caller has to move with this. The listener callbacks bfz, bga, bgb, bgc, bgd, bge and bgf use bnj, and bga and bgb also use bqr. In the tests, bnj becomes Get, bmk becomes Get, bjd on tvSessionTags becomes Get, and cqg becomes Destroy. The console driver uses bnj, cqg and bmk. I should also search for remaining uses of cql, ctb, bnb, bnc, bou and the Tidy group. They don't show up in the callers I've already gone through, but they may be used elsewhere in the module.

The pointer arithmetic in bgd, bge and bgf, which steps back 4 bytes to reach the owning CCaptureCore, stays as it is. Only the accessor name in it changes.

Since behaviour must stay the same, the existing tests are the main check, and they only need the new names. They should keep proving that Get(&p->manager) returns the same object that GetItem data and featureStates live on, that the streaming process list ends as { 8 }, and that Get(&p->tvSessionTags) returns the object passed to bha. A small extra check that Destroy leaves the string pointer null, and that Tidy zeroes ai, would lock in the cleanup behaviour under its new names.